The scripting list's change listener is unreliable. InsertRange walks the caller's sequence twice, so a lazy or one-shot sequence can report items that were never inserted, or none at all. Replacing an item by index sends no notification. Listeners need to see exactly what changed.

Right now InsertRange passes `collection` to base.InsertRange and then enumerates `collection` again to call the listener's ItemAdded. If the sequence is lazy, yields different items on each pass, has side effects, or can only be walked once, the notifications no longer match what went into the list. I want to copy the sequence into a List<T> once and use that copy for both the base insert and the notification loop. That keeps the existing behaviour where ItemAdded runs only after every item is in the list, and the doc comment needs updating to say this. The indexer setter assigns `this[index] = value` and tells the listener nothing, so replacements go unseen.

In the setter I read the current item first. Then I assign, and when `listener` is non-null I call ItemRemoved on the old item and then ItemAdded on the new one. I also need to check that this assignment reaches the underlying storage and does not re-enter this same setter.

Tests should cover three things. A counting enumerable must be enumerated exactly once by InsertRange. The added notifications must match the inserted items in order. Setting by index must fire ItemRemoved for the old value and then ItemAdded for the new one, with nothing thrown when there is no listener.